The Scene Explorer node's Render Options (solid/gray/transparent/wireframe draw modes and Enable MatCap) carry their own copies of logic that the main menu and the object list already have. The copies are slightly different, so the same action can behave differently depending on where it is started. Node actions should have exactly the same effect as the main menu's render items and Enable MatCap option, so users get consistent results and future changes to that behaviour apply everywhere.

Today the object list's SetListDrawMode collects the picked holders, maps each instance to its instanceSourceCharacterHolder, and hands the result to modelDesigner.SetRenderFlags. The node version in the other menu class skips SetRenderFlags and writes drawInGray, drawInTransparent and drawInWireFrame onto each character itself, then calls UpdateAllViews. So it misses whatever SetRenderFlags does beyond that. EnableMatCap here copies the designer's ToggleEnvMapEnabledOnCharacters loop but runs it over MenuNodeObjects. I want one path for each action. For draw modes, I'll pull the body of SetListDrawMode into a helper that takes any ArrayList, so both the list selection and NodeObjects(menuNode) go through SetRenderFlags. The node caller passes gray and transparent in a different order than the helper takes them, so I must swap them at the call. For MatCap, the designer gets an overload that takes an IEnumerable of holders. The parameterless method keeps its UIProcessBlocked guard and passes AllSelectedCharacters.

Edge case: an instance whose source holder is null. The node code skipped it, but the list code would have added null to targets. The shared helper now skips null sources for both. The node code also skipped holders with a null character. I still need to check that SetRenderFlags handles that case. A test should show that a node's draw mode and MatCap toggle give the same flags and MatCap state as the main menu for mixed instances and plain objects.